The writer list view's Refresh still refers to the old Solbemex-named list node type and utility class. Those types are being renamed to the Eql names across the snap-in, so this view needs to follow. Until it does, the project will probably not build together with the renamed types.

Right now `SolbemexWriterListView.Refresh` casts `ScopeNode` to `SolbemexWriterListNode` and logs through `SolbemexUtil.DebugMessage`. That happens both when the parent is null and in the catch block. Elsewhere in this same rename, `EqlUtil`, `EqlSettings`, `EqlFormViewControl` and the VDS provider list node class are taking the Eql names. So these references probably stop resolving unless this file is updated with them. The fix here is a plain rename: cast to `EqlWriterListNode` and call `EqlUtil.DebugMessage`.

I leave the view class itself alone, along with the text of the log messages, which still say "SolbemexWriterListView.Refresh". Most other renamed views keep their old message prefixes too. The rename is uneven: `EqlObjectListView` moves the other way, to the Solbemex names. So I still need to check that `EqlWriterListNode` really exists under that name, and that nothing else in this file uses the old names. Behaviour should not change. A mismatched node still fails the cast and is only logged, and a null parent still logs and returns early. The check that matters is a clean build, plus the writer list still showing its children.